Some slips give wrong results in the main window's jobs and in the Specify Meter window. Examples are viscosity shown in the wrong output unit, superheated steam correction in degrees C, and user fluids loaded from the database. A new test class should pin them down. It needs to reuse the existing Specify Meter test helpers, which other test classes cannot reach today.

SpecifyMeterTests has helpers, among them Pick and Specify. Pick simulates a user's choice in a ComboBox: it invokes OnClick, sets the text, then invokes OnSelectionChangeCommitted. Specify prepares the program folder, clears colSpecifiedMeters and opens a frmApplication to run steps against frmSpecifyMeter. Both are Private Shared, so only this class can use them. The new slip tests cover the Specify Meter window as well as the main window, so they need the same setup. Copying the helpers would let the two versions drift apart. Changing Private to Friend shares one version within the test assembly without making it Public. MainWindowTests gets the same treatment for NewMainWindow, CloseMainWindow and WaterApplication.

Nothing else changes, and the helper bodies stay the same. I should check that no other member named Pick or Specify elsewhere in the test assembly causes confusion when called qualified. The existing Specify Meter tests should still pass unchanged. The new tests should call SpecifyMeterTests.Specify and Pick directly.